Two comments in the restore result view model describe the branching with names that do not match the code. One says "FromFile" where the condition tests IsOneFile, and one says "OfflineSamsungNew" where it tests IsDataSSM. They should use the terms the conditions actually check, so readers are not misled.

In the restore result view model, the count/size text is built only inside a block guarded by !IsOneFile. For messages, the period title replaces that text unless IsDataSSM is true. The comments above these checks use other names: "FromFile restores" and "OfflineSamsungNew restores". Someone reading them has to guess whether those labels mean the same thing as IsOneFile and IsDataSSM. That is unclear, and the comments could send a maintainer looking for the wrong restore mode.

I'm only rewording the two comments so they use the same terms as the conditions: "One-file restores" and "SSM restores". The logic stays exactly as it is. HasDetailPage is still set later, and the message size is still never shown in that path. There is no behavior to test. Other comments in the project that use the old labels probably need the same treatment, and I'll check for them.